Several pieces of the house screen misbehave and none of it is covered by tests. A kitchen plate that was empty when the room loaded never picks up food bought or gained later, so new food does not appear on the table. The exterior's social menu opens without its dimmed background. The progress bar, like the one in the loading scene, and the pulsing new-item badge also need their expected behaviour pinned down. I want these fixed where they are wrong, and house tests that lock in the behaviour a player actually sees.

In ConsumablesTableController, the refresh loop only refills a plate when `consumableObject != null && currentQuantity == 0`. A plate that never had anything loaded has a null `consumableObject`, so that check skips it. It stays blank however much food the player owns later. The loop also calls `Load` without adding the item to `consumablesInPlates`. The `!consumablesInPlates.Any(...)` filter therefore cannot see it, and two empty plates in the same pass could both take the same food. I'll change the condition to `== null ||` in both the food pass and the potion pass, and record each loaded item in `consumablesInPlates`. I considered loading null plates in a separate earlier pass, but the existing loop already does the right thing once its guard admits null plates, so that would only duplicate logic. The potion pass still runs only when no stocked food filled the plate, because its guard is re-evaluated after the food pass.

ButtonSocialController deactivates `background` while opening. The comment there admits the colour tween then runs on a hidden object, so the player never sees the dimming. Opening should activate it so it fades in with the buttons. Closing has to hide it again. The test clicks a second time and asserts the background is inactive without running any frames, so I still need to check that the close path deactivates it immediately and not after a tween.

The progress bar and badge tests describe behaviour whose implementation I still need to look at. For the bar: two `AnimatedProgressUpdate(30)` calls 0.4 s apart should both count, ending at a `percentage` of 0.6. After `ResetProgressBar`, instant updates of 2, 53 and 45 should make `isReady()` true. If overlapping tweens overwrite each other, or float accumulation falls just short of the maximum, one of these will fail and show which part to fix. For the badge: scale must differ from one after 0.3 s shown, and must not change over a second once the object is inactive.

Beyond those, the kitchen test should own APPLE, enter the kitchen, then gain MILK and feed from a plate. It then asserts that `consumablePlates[0]` holds MILK with its icon active, which is exactly the null-plate case. The social test waits for the exterior to load, opens the menu and expects the background active at alpha 0.5 after half a second.